The month-end closing form is hard to read and risky to maintain. Most locals have meaningless names such as obj2, str3, str4, text2 and num. Control checks store the `as` result in `object` and cast it again at every use. The backup and closing code also keeps a couple of leftover, unused locals.

Please rename these locals throughout so the code says what each value is: the backup folder name, the next registration number, the last day of the month, the translated text, and so on. Behaviour must stay exactly the same, because this code copies the database and clears data.

The form holds several routines that all follow the same pattern. The control loops cast with `as` into `object`-typed locals, test them for null, and then cast them again to set FlatStyle or Text. This happens in the styling loop and in Convert_Language. The backup routine db_save and the closing handler use generic names: str4 is the folder name built as "Close_" plus year-month, num tracks the highest existing copy suffix, str3 becomes the registration number written to probe.xml, and s becomes the yyyy-MM-dd string of the month's last day. Reading the logic means mapping each name back to its meaning over and over, which is exactly where mistakes creep in.

I will declare each `as` result with its real type: Button, GroupBox, Label, LinkLabel, CheckBox and the DevExpress SimpleButton, LabelControl, XtraTabPage and GroupControl. That removes the repeated casts while keeping the same null checks in the same order. A helper that collapses the nine near-identical branches in Convert_Language is tempting, but it would change the structure as well as the names. I'd rather keep this a pure rename so the existing detailed comments stay accurate. Those comments, for example the one about last_copy staying unchanged when a parse throws and the one explaining next_num's -1 start, get their wording updated to the new names.

In db_save, str becomes db_folder, text2 becomes year_month, str3 becomes next_num, num becomes last_copy, and str4 becomes backup_name. db_folder is never read; the method recomputes the same substring inline. I'll leave that alone rather than start rerouting paths in a rename. The outer catch variable exception2 becomes exception. That should be legal because the inner catch that already uses that name sits inside the try block, a sibling scope rather than an enclosing one. Calls stay qualified as this.exception(...), so the method is not shadowed.

In the closing handler, text1 is computed and never used, so I drop it; it has no side effects. s becomes last_day and str2 becomes db_folder, which is still unused but harmless. In Convert_Language and ENDING_Load, text1, str2/str3, str3/lang, str4/str5 and text2 become caption, name, lang, lang_type and translated. ENDING_Load already uses lang, so it lines up. A local called name next to base.Name is fine in C# because the casing differs.

On edge cases, nothing in the logic changes, so the existing quirks behave the same. The substring of length minus 10 on mdbpoint is still there. So is the prefix match that lets Close_2015-12 trip the parse for Close_2015-1, and next_num still ends at -1 when there are no entries. I need to make sure no rename collides with a field or another local in the same scope. I also need to check that every occurrence in the long one-line conditions and path concatenations is renamed consistently, since a missed one would still compile only if the old name survived elsewhere.

For verification, the project has to build cleanly. A test should pin down the observable outputs. Closing a month with no prior folder should create Close_<year>-<month>. With an exact match present it should create the _2 suffix, and with _2 present it should create _3. The registration number for nums 0 and 1 should be 2. The last-day string for February 2015 should be 2015-02-28. Controls should still get the system flat style and their translated text, and group boxes should keep their designer ForeColor.